In the code that creates device servers from configuration and in the accessor for the current device, the local variables have cryptic names. The Type looked up in GlobalData.ServerDictionary is called `ttc`, and the server returned by GetCurrentServer is called `dsb`. Readers have to work out what each one holds. I want these locals renamed so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup that makes the server-creation paths easier to maintain.

Two places in the file read the "serverType" property of a configuration section. If that value is not empty, they look it up in GlobalData.ServerDictionary with TryGetValue. The result goes into an out variable named `ttc`. The code then calls GetConstructor(Type.EmptyTypes) on it and invokes the constructor to build a DeviceServer. GetCurrentServer calls GetServer(GlobalData.CurrentSection), stores the result in `dsb`, calls Initialize on it when it is not null, and returns it. Neither `ttc` nor `dsb` tells the reader what it holds. The first is the server's Type. The second is a server instance.

I'll rename the out variable to `serverType` in both creation paths, since it is the type of server registered for that key. In GetCurrentServer I'll use `server`, which matches the `DeviceServer server` local already used in the creation paths. Each name is local to the block enclosing its if-statement or to its method, not to the if-block alone. I still need to confirm that no `server` or `serverType` variable is already declared in an enclosing scope, because C# rejects that kind of shadowing. I'm leaving the logic as it is: the null check before Initialize, and the assumption that there is a parameterless constructor. An existing comment already notes that Invoke throws when there isn't one. Fixing that would be a separate change.

These are purely local renames with nothing outside them to update. A test should show that the behaviour is unchanged. A known serverType should still produce the same server type. An empty or unknown serverType should still add nothing. GetCurrentServer should still call Initialize on every call and still return null when there is no server.